The build breaks, or may bind to the wrong class, because the bare name `NetworkClient` no longer clearly means Mirror's client once another type with that name is in scope. The network-role checks must keep reporting Mirror's client state. Callers also want to request a balance change by passing only the amount.

Today `IsNetworkActive` and `IsClientConnected` use an unqualified `NetworkClient`. With another `NetworkClient` now probably visible in the `PriroTia` namespace or through a using, that name becomes ambiguous or resolves to the wrong type. I'll write `Mirror.NetworkClient` here, as the relay, HUD, item, speed and streamer-effect helpers do, so the meaning stays `NetworkServer.active || Mirror.NetworkClient.active` and `Mirror.NetworkClient.isConnected`. Renaming or aliasing the other type is an alternative, but it would touch code I don't own. `NetworkServer` stays unqualified because nothing clashes with it.

`RequestChangeBalance` currently needs a `PlayerProfile` and a `ChangeType` on every call. I'll make `changer` default to null and `changeType` default to `default`. That default is the enum's zero value, so I still need to check what zero means. I also need to check that the host-side command accepts a null changer. A build that compiles cleanly is the main check. Beyond that, a test should confirm that a call passing only the amount still reaches the host, and that the role flags match Mirror's state for a host and for a pure client.